When a template is created with a category whose id already belongs to another customer, the category lookup treats it as existing. The template then ends up attached to the other customer's category. Also, when a later step fails, the half-created template is left stored. Categories should stay per-customer, and failed creation should leave nothing behind.

Today the category check looks up `context.Category` by `request.Category.eDocumentTemplateCategoryID` alone. A category id owned by a different customer therefore counts as found, and no category is created for `Consumer`. I'll scope that lookup with `c.CustomerId == Consumer.Id`. This matches how the same-name lookup below it already filters. Once that's scoped, the "create new category" branch can be reached with an id that already exists globally for someone else. Inserting it as-is would probably clash on the primary key. So before building the new `Category`, I check whether any row has that id, and if so I assign `Guid.NewGuid()` to the request's id. I mutate the request rather than a local so that later uses of `eDocumentTemplateCategoryID` still point at the newly created category, which is probably how the template gets linked.

In the failure path where `Response.IsSuccess` is false, `formTemplate` has already been persisted. I'll remove it and call `SaveChanges` before returning the error. Tests should cover three cases. A foreign customer's category id produces a fresh category owned by the caller. The caller's own id is reused. A failed downstream response leaves no template row behind.